The domain depot system ignores the server's full-sync message, so the properties for the delivery in progress and the number of delegations taken today always read 0. UI and gameplay code that asks whether a delivery is active, or how many delegations the player has taken today, gets a wrong answer. After a full sync, both properties should report what the server sent. Depot and deliver list contents can stay unread for now.

Right now `deliverInstId` and `dailyTakeDelegateCount` have getters that return a literal 0. `_HandleDomainDepotSyncAllInfo` has an empty body, and `_InitAllDepotData`, which it should call, is empty too. So `SC_DOMAIN_DEPOT_SYNC_ALL_INFO` arrives and is dropped. The message does carry `DailyTakeDelegateCount` and `CurDeliverInstId`. The DOMAIN_DEPOT_INFO and DOMAIN_DEPOT_DELIVER_DATA entries have no fields I can read, so filling `m_domainDepotDataDict` or `m_domainDepotDeliverDict` is not possible yet. I'll note that limit in a summary on the init method rather than invent data.

I want the handler to delegate to `_InitAllDepotData` instead of setting values inline, because that method is already the named place for the full initialisation. The two values go into backing fields `m_deliverInstId` and `m_dailyTakeDelegateCount`, and the properties read those fields. The private setters stay no-ops. I'm making the class `partial` so the new state and any related helpers can live in a separate part without growing this file. Because of that, `Vector3.zero` in the position lookup may become ambiguous with another `Vector3` in scope, so I'll spell it as `global::UnityEngine.Vector3`. A deliver instance id of 0 probably still means "no delivery". The pack-type enum gets a `None` value at the next free slot, so a query about the active delivery's pack has something to return when there isn't one. The code that returns it still needs a look.

A test should send a full-sync message with non-zero `DailyTakeDelegateCount` and `CurDeliverInstId`, then check that both properties report exactly those values. A second sync should overwrite them, including one that sets them back to 0.